Under Mono, the in-process API tests lose the app's appSettings as soon as System.Web is first touched, so controllers that read configuration fail or get nulls. The tests need the test app's configuration to stay available throughout, so that the new OOH endpoint tests run reliably.

In CreateClient I build an HttpConfiguration, call WebApiConfig.Register and set up the client. Nothing guards against what happens on Mono: the first use of System.Web (HttpUtility, HttpRequest) swaps ConfigurationManager's static configSystem for the web configuration. Outside a host that web configuration holds no appSettings, so any later ConfigurationManager.AppSettings read in a controller comes back empty. When that first touch happens depends on which test runs first, so the failure is order-dependent.

Tracking down every first touch of System.Web is not workable. Instead I trigger the swap deliberately and early, then put the original back. I read AppSettings first so the app config system is fully loaded, capture the private static configSystem field by reflection, call HttpUtility.HtmlEncode("") to force the swap, and set the field back. The swap only happens once, so later uses of System.Web should leave it alone. I should check that configSystem exists under that name. A test that reads an appSetting through a controller after a System.Web call would pin this down.